The MPT-1327 FSK demodulator produces no usable bits. Every sample comes out as 0, so the protocol layer never finds sync or codewords. Demodulation should turn each IQ sample into a bit from the frequency deviation, so that an IQ file can be decoded into MPT-1327 codewords end to end.

Right now mpt1327FSKdemod computes the phase step between the previous and current IQ sample with Math.Atan on the cross product over the dot product. It then discards that angle and returns 0. It also never stores the current sample, so the comparison is always against the same stale point. The constructor already assigns this.oldIq, but the class has no field of that name, so I need to declare an IQData oldIq field. After computing the angle I update oldIq to newIq, and I return 1 when the angle is positive (phase rotating forward) and 0 otherwise. A simple sign decision is enough for two-tone FSK. Slicing on frequency magnitude would need a threshold tied to the sample rate. I still need to check how the first sample is handled while oldIq is null. When the dot product is zero, the division gives infinity, and Atan then saturates with the correct sign.

The enum members appear to be renamed to MT_FSK and MT_ASK, so getModulationType here and in the sibling providers has to use the new names. A test should pin down the whole chain: a synthetic CSV in which a 1 bit advances the phase and a 0 bit reverses it, containing preamble, sync and codewords, should come out of the mpt1327 provider as exactly those codewords and then end with an EndOfStreamException.